The sword-ring spawner and the zombie combat-move tuning code use one-letter and ambiguous names. They have `b`, `w` and `obj`, and in the tuning routine the table entry is called `wings` while the actual wings component is `w`. The tint helper is named as if it tinted combat moves in general, but it only ever tints wings. This makes the code easy to misread and risky to edit. I want the names to say what each thing is, with no change at all to what spawns, what gets tuned, or what gets logged.

In `SwordRingSpawner`, the spawn loop takes each entry of `ringUnits`, skips nulls, and calls `Spawn` with the computed position, rotation, the holder's team and 1f. On an exception it logs a warning that includes the entity name, or "?" if there is none. The blueprint in that loop is held in a variable called `b`. It is only a few lines long, but it also appears inside the warning message, where `b.Entity` reads poorly. Renaming it to `blueprint` costs nothing.

The real trouble is in `ZombieCombatMoveTuning.Apply`. It looks up a `WingTuning` from `WingTable` into a local named `wings`, then fetches the `Wings` component into `w`. So expressions like `w.flightForce *= wings.FlightForceMul` pair a component named `w` with a data record named `wings`. That is backwards from what a reader expects, and it is the kind of thing that leads someone to write `wings.heightVariance = w.HeightVariance` by mistake. I'll rename the record to `tuning` and the component to `wings`. The order matters: the record has to give up the name before the component can take it, or the two collide. `obj` becomes `unitObject`, because every lookup after it (`DodgeMove`, `ConditionalEvent`, `SpawnObject`, `DelayEvent`, and the `DodgeMove` array for the move data) searches from the unit's own game object. The short names `dm`, `ce`, `so` and `de` are each used only within a few lines, right next to their type, so I'll leave them alone.

`TintCombatMove` is only ever handed the wings object, and its marker component is `ZombieWingsTinted`. I'll rename it to `TintWings` and its parameter to `wingsObject`. It is static and probably private, so the single call in `Apply` is likely the only caller. I still need to search the project for any other reference before renaming, including anything that reaches it by string. I could have kept the general name in case other moves get tinted later, but today it describes something the code doesn't do. If that need comes up, a general helper can be pulled out at that point.

Because this is rename-only, I have to be careful not to change behaviour along the way. The early `return false` when no wings component is found still has to come before anything else in the tables is applied, so the next frame retries. The one-time guards using `ZombieWingsTuned` and `ZombieWingsForceTuned` have to stay keyed on the unit object, while the tint guard stays on the wings component's own object. Mixing those up would compound `ScaleMul` on a second pass or tint twice. The `FlightForceMul != 1f` check, the plain assignments of `heightVariance`, `legForceMultiplier`, `rotationTorque` and `variationSpeed`, and the teal-green colour all stay exactly as they are. The warning text and its "[ZombieFull]" prefix must not change either, since people grep logs for it.

Nothing outside these routines should need editing beyond the one call to the renamed tint helper, and that call is in the same file. The other locals I'm touching are all method-scoped, and `Apply`'s signature is unchanged.

A test should confirm that behaviour is identical. Given a unit whose name is in `WingTable` but whose wings haven't been created yet, `Apply` returns false and leaves the dodge and range values untouched. Calling it twice once wings exist scales by `ScaleMul` only once, multiplies flight force only once, and adds one tint marker. A ring with a null entry still spawns the rest, and a failing blueprint still logs the entity name.